The host that builds a player for running the football code outside the editor leaves the idle and run animation clips unset. The facing and flip logic, which reads those clips' names, is about to run outside editor builds too. The host's player must stay usable.

Right now the host gives the player an Animation component with clips named "PlayerIdle", "PlayerDx" and "PlayerSx", plus the shirt and shoe SpriteRenderers. It never sets animazioneIdle or animazioneCorsa. That has probably been fine because the block that reads animazioneIdle.name and animazioneCorsa.name sat inside the UNITY_EDITOR section. The branch on mesh.localRotation.y that sets nomeAnimazione, nomeAnimazioneCorsa and the sign of mesh.localScale is moving out of that section, after CambiaMagliette. Once it does, the host player would hit a null reference on the first update.

I'll give the host two plain AnimationClip objects, named "PlayerIdle" and "PlayerDx" to match the clips already added to the Animation component, so the names resolve to something the component knows. I could instead guard the names against null in the player code, but that would hide a setup mistake in real scenes. A test should check that the update runs without throwing in both rotation branches, and that nomeAnimazione and nomeAnimazioneCorsa come out as "PlayerIdle" and "PlayerDx".